The handle test script no longer compiles: two places mix Vector2 and Vector3 in one arithmetic expression, and the compiler rejects them as ambiguous. Other work in the project can't build until it compiles again. The drag-in-view-plane and nearest-point picking should keep working as they do now.

In the drag code, `e.delta` is a Vector2 added to `cameraPoint`, a Vector3 from `WorldToScreenPoint`. In the picking loop, `e.mousePosition`, also a Vector2, is subtracted from `screenPos`, a Vector3. Each type converts implicitly to the other, so the compiler can pick either operator and fails. I'll make each expression choose one type with an explicit cast.

For the drag, I widen `e.delta` to Vector3. Its z is zero, so the sum keeps `cameraPoint`'s depth, and `ScreenToWorldPoint` stays on the plane through `pos` parallel to the view. Narrowing `cameraPoint` instead would drop that depth, which is wrong. For the picking, I narrow `screenPos` to Vector2. The depth doesn't belong in a screen-space nearest test, and the Vector2 result still widens cleanly into `Vector3.SqrMagnitude`. A check should confirm the file compiles, a drag keeps the handle's depth, and the nearest point is chosen by on-screen distance alone.